The generated DASTA classes for the ds032002 schema are full of casts that do nothing. Objects are cast to interfaces they already implement, properties to the types they already have, and `CopyTo` results to their own return types. This makes the property setters and the upgrade `CopyTo` code much harder to read and review. It also hides the places where a conversion really happens. I want these redundant casts gone throughout the classes. Property-change notifications, parent back-references and copying to the newer standard types must behave exactly as they do now.

In this class, `NotifyPropertyChanged` ends by calling `NotifyListener` through `((ITree)this)`. The same call appears in the `ListChanged` handler that the `ocz` setter attaches. `NotifyListener` is reached as an extension on `ITree`, and this class already is an `ITree`, so the cast adds nothing. The setter also casts `this.ocz` to `BindingList<ocz>` before subscribing to `ListChanged`. In `CopyTo`, `garant_dat`, `dat_ak` and each `ocz` item are cast to `_garant_datType`, `_dat_akType` and `_oczType` before `CopyTo` is called on them. As far as I can tell, the declared types already are those, so every one of these casts is a no-op.

I could add an analyzer suppression or leave the generated code alone. Removing the casts is better because it keeps the logic untouched and makes real conversions visible again. I'll call `this.NotifyListener` directly and subscribe with `ocz.ListChanged`. I'll also call `garant_dat.CopyTo`, `dat_ak.CopyTo` and `o.CopyTo` directly, with the same destination instances and the same `ctx`.

The risky spot is the bare `ocz` in the setter. `ocz` is also used as a type name in the `foreach`, so I need to check that `ocz.ListChanged` binds to the property and not to the type. I also need to check that the property is exposed as something that offers `ListChanged` without the cast. If either check fails, I'll keep the explicit form there. For the `CopyTo` calls, dropping the cast must not pick a different overload. That holds only if the property types really are the underscore types, which I still need to confirm.

The sibling classes need the same cleanup. There, both `(object)` casts around `!=` in the setters get dropped, and in the `CompareExchange` loop conditions only the cast on `handler` goes while `(object)` on the comparand stays. Those are only equivalent if the types involved overload no `==` or `!=` operators, which I'll check before touching them. Tests should confirm three things: setting `ocz` still parents the added non-null items, and still raises a listener notification for "ocz" when the list changes. A plain property change still reaches tree listeners. `CopyTo` still produces equal destination objects and still records failures in `ctx`.